Two comments in the sheet pile wall algorithm describe things the code does not do. One cites a "MaxDepth" limit where the loop actually checks the algorithm settings' maxT. The other calls the under-dredge step "anchorage" when it carries the passive pressure forward. Correct both so readers are not misled.

The depth search loop keeps going while belowCriteriaSatisfied is false and tStep * mainTstep stays below Math.Abs(model.AlgorithmSettings.maxT). The comment above it says the search stops at |MaxDepth|. That name does not match anything in the condition, so someone reading the comment would go looking for a setting that is not the one checked. I'll reword it to name maxT of the algorithm settings. I'm not touching the condition itself, since the comment is what's wrong.

In the isUnderDredge branch, the code calls SetPointValue_ph and Point_e_phd with lastPoint.aboveWallAncorageK and aboveWallAncorageD. The field names point to anchorage, but in this branch they carry the pressure values forward from the bottom point of the previous layer below the excavation. I take that to be passive pressure, judging by the ph/phd helpers. The comment should describe that, not the odd field names. These are comment-only edits, so there is no behaviour to test.